In infinite mode, the wave spawner never produces the last enemy type in InfiniteEnemiesPrefabs, so one configured enemy simply never appears. Every prefab in that list should be able to spawn, so that all designed enemies show up and the variety matches the setup.

The spawn loop picks a prefab with Random.Range(0, InfiniteEnemiesPrefabs.Length - 1). The integer overload of Random.Range excludes its maximum, so the highest possible index is Length - 2 and the final prefab is never chosen. The comment there already says as much. Dropping the "- 1" and passing Length makes the range cover indices 0 through Length - 1, which is every entry. I'm not adding a second bound or a special case for the last element, because the exclusive maximum already does the right thing when given the full length.

Edge cases: with a single prefab, the old call was Random.Range(0, 0), which returns 0. The new call is Random.Range(0, 1), which also returns 0, so that case behaves the same. An empty array fails at the indexing either way, so the list still needs at least one prefab. The same off-by-one pattern shows up in ComboController's sprite pick and gets the same fix. A test should seed or sample many draws and confirm that the last index comes up.